The OpenGL renderer device no longer builds against the reorganised math and presentation libraries. Unqualified calls to `Math.Min` and `Math.Max` no longer reach the standard library, and the 32-bit value of `IndexBufferFormat` now has a different member name. The device should compile again and behave exactly as before: the texture size still comes from the driver and is capped, back buffers are never smaller than one pixel, and OpenGL still reports 32-bit index buffers. Until this is fixed, nothing that uses this device can be built or run.

This class sits inside the `Welnevan.VisualModeler3.Presentation.Platform` namespace and calls `Math.Min` and `Math.Max` without qualification. It uses them to clamp `maxTex` and to keep the back buffer width and height at least 1. A sibling renderer already calls `Math.BaseMath.FitInSize` and imports `Welnevan.Math.LinearAlgebra`. So `Math` here probably binds to the `Welnevan.Math` namespace now, not `System.Math`, and these calls fail to resolve. Separately, `GraphicsCapabilities` is built with `IndexBufferFormat.Num32Bit`, and that enum member is now named `ThirtyTwoBits`.

I could add an alias such as `using SysMath = System.Math` or a `using static System.Math`. But the alias adds a new name people have to learn, and the static import would let bare `Min` and `Max` drift further from intent. Writing `System.Math.Min` and `System.Math.Max` at each call site is explicit and stays local. For the enum I only swap in the new member name. The comment that OpenGL always reports 32-bit indices stays true, so `CreateIndexBuffer` still never takes its 16-bit path here.

Behaviour has to stay identical:
- `maxTex` falls back to 512 on a GL error.
- It is then limited by `RenderSystem.Limitations.TextureSizeLimit`.
- It is finally capped at 2048.
- A zero-sized control still yields a back buffer of 1×1.

Other code needs the same treatment. `RendererDevice.CreateIndexBuffer` has to compare against `ThirtyTwoBits`, and its `HandleResized` also uses bare `Math.Min` and `Math.Floor`, which probably need the same qualification. A test should check four things: the project compiles; the capabilities report `ThirtyTwoBits`; `MaxTextureSize` never exceeds 2048 or the render-system limit; and the presentation parameters for a 0×0 size come out as 1×1.